In the mini-game end handler, the local `SpObject` holding account, score and gold is named `jsonData`, but it is not JSON. It is the request sent with `CG_SET_MINI_GAME_RESULT`. The name should say what the object is, and behaviour must not change.

When the game ends, this branch stops the CountDown coroutine, clears isGameStart and hides bright. It then builds an SpObject table with the player's account, the current score and the current gold, and passes it to Message.Send with Set_Mini_Game_Result_Callback. The variable is called jsonData. That name is misleading because the value is an SpObject table, not JSON text. The comment above the send says the callback reads the score and gold back from the request, so calling it request matches how the object is used. I have probably seen the same naming in other Message.Send calls in this file.

This is a rename and nothing else. The keys, values, message type, callback and the trailing true argument all stay the same. I also re-indent the continuation lines so they still line up under the opening parenthesis after the shorter name. The variable is local to this case block, so no other code needs to change. There is no behaviour to test beyond confirming that the project still compiles and that the mini-game result still reaches the server.